The AppConfig flag that decides between event-driven serial reading and the poll timer, styling on non-Windows systems, and the paths to the manual and the install folder is called "design mode". It is really set at startup from the operating system check. The name suggests the forms designer, so anyone reading MainForm or the dialogs misreads what the branches do and could wire in a wrong check. I want the flag and the comments around it to say plainly that it means "running on Windows", with no change in behaviour on any platform.

Today the Launcher sets AppConfig.IsDesignMode by checking Environment.OSVersion. It compares the platform name and the version string against three resource strings, and any one match sets the flag. In MainForm every pause and resume of incoming data branches on that flag. When it is true, it calls AppConfig.Preferences.SetDataReceivedEnabled, and the connect path installs OnSerialDataReceived as receivedHandler. When it is false, it toggles pollTimer. The dialogs use the negated flag to set a grey BackColor, call ApplyControlStyles, or both. The comments repeat "design mode" throughout, for example "Design mode uses the data-received callback".

The trouble is only the name. The value means the platform was recognised as Windows, but "design mode" is easily confused with the WinForms designer's own notion of design time. A reader of SuspendRefresh or the PendingAutoStart branches could reasonably think the callback path is a designer-only path. That makes the poll-timer fallback look like the normal runtime case, which it is not.

I considered leaving the flag and adding a comment, or replacing each use with a fresh OS query at the call site. A comment does not fix the misleading name at every use. Querying inline would repeat the three-string check and risk drifting from what Launcher decided once. A plain rename to IsWindows keeps the single decision point and makes each branch read correctly. I keep every condition's polarity exactly as it is, including the `== false` forms in MessageDialog and ChannelChoiceDialog, and I leave the odd mixed indentation alone so the change stays a rename.

The declaration in AppConfig has to change too, and it still needs a look. So does every remaining reference in the files not covered here. The compiler will catch any I miss, as long as nothing reads the flag by reflection or by a string name, which I should check. The comments get reworded alongside, including the one that says ResumeRefresh must mirror SuspendRefresh. A test should pin down that, for the same OS result, the flag's value is unchanged. It should also check that connecting, suspending and resuming still toggle SetDataReceivedEnabled on Windows and pollTimer elsewhere, always in matching pairs.